When a user quick-sells from a position row, the sell order entry opens without the position's cash/margin type or its net traded quantity, unlike quick buy. The sell entry should receive both values from the selected row, whether that row is a local position or a position detail. This lets the order be prefilled correctly.

InvokeQuickSellOrderEntry pulls only UniqueSymbol from the selected row, which is either a LocalPosition or a PositionDetailInfo. The localPositionData object it passes on keeps APITopic and APIVersion empty. Its doc comment says the cash/margin type and net quantity are deliberately left out for a sell. Quick buy, according to that same comment, does send them. The sell order entry needs them to know whether the position is cash or margin and how much can be sold.

I'll follow quick buy's convention instead of adding new fields. CashMargin goes in APITopic, and NetTradedQty goes in APIVersion as a string. This is done in both branches, next to where UniqueSymbol is read. Overloading those field names is unclear, but the consumer probably already reads them that way for buy, so a different scheme would break the match. I'll rewrite the doc comment to describe the new behaviour. A test should select each row type and check that the receiver gets the row's CashMargin and NetTradedQty, including a zero or negative quantity formatted by ToString.